The progress bar has two problems. When a progress bar with a non-zero minimum is initialized or relabelled, its value resets to 0 and not to the bar's minimum. Toggling whether the value appears in the status text does not refresh the displayed status text until something else changes. Both should behave correctly without extra nudging.

Right now `Initialize` sets `Value = 0` before assigning `StatusText`. For a bar whose `MinimumValue` is above zero, that puts the value below the allowed range. It also presumably shows a misleading reading. `SetProgressBarText` goes through `Initialize` too, so every relabel from a `ProgressBarTextEventArgs` has the same flaw. Resetting to `MinimumValue` keeps the reset inside the range and fits what "restart" means. I'm not clamping the value after the fact, because starting at the minimum is simply the correct start. The comment in `SetProgressBarText` that says the value restarts at 0 needs to say `MinimumValue` instead.

The `ShowValueInStatusText` setter raises a change notification only for itself. `StatusText` probably depends on that flag when it is read, so bindings to `StatusText` stay stale. The setter should also raise a notification for `StatusText`, using `nameof` so it survives a rename. Tests should check two things. After `Initialize` with a non-zero minimum, `Value` equals `MinimumValue`. Flipping `ShowValueInStatusText` raises `PropertyChanged` for `StatusText`, and does so only when the value actually changes.